The palette loader's local parser variable is named `lParser`, which carries a Hungarian-style prefix that the rest of the codebase is moving away from. Rename it to a plain descriptive name so the code reads consistently. Behaviour must stay exactly the same.

In `Load`, the method reads the text at `Path` through `ResourceLoader.ReadAllText` and wraps it in a `StringParser` held in `lParser`. For each index from `Color.TraverseIndex()`, it expects a token built from `PaletteSlotToken` plus the index, reads three floats, and stores the colour with alpha 1.0 via `Color.Set`. Nothing is broken. The `l` prefix (probably meaning "local") is just noise, and it clashes with a naming cleanup that other files are probably getting too.

I'm renaming the variable to `parser` and updating its four uses in the loop. The scope is tiny and no other variable in the method is called `parser`, so there is no shadowing risk. The format string, the order of reads and the `Color.Set` call all stay the same. No new test is needed, since any existing palette-loading test should pass unchanged.